The ICDPWebSocket interface has picked up a block of extra members, including the two progress-callback properties, only so the class's Implements clauses would compile. The interface should go back to its intended contract, and those members should stay plain public members of the class.

Right now TraverseProgressCallback and DownloadProgressCallback (backed by _traverseProgressCb and _dlProgressCb) are declared with Implements ICDPWebSocket.… clauses. The interface ends with an appended block, commented as members the class implements that the interface lacked. Many of them, such as SwParseDecNoListFlat returning List(Of String), the SwFillSheet… methods taking ExcelHelper and DictionaryCOM, and FindElementOnElement taking WebElement, probably do not belong in the interface's contract. I want that whole block gone from the interface. I also want every class member to keep its body and its Public visibility.

Removing the interface entries alone would break the build. Every matching Implements clause across the partial class pieces has to go too: these two properties here, plus Port, CurrentTargetId, ActivateTarget, LogFileEnabled, LastDebugTail, the heartbeat and Net* members, Data_单证类列表拼接格式字符串, FindElementOnElement, NetEmulateLatency and the rest. Code that reaches these members through an ICDPWebSocket reference will lose them, so I still need to check the callers. Whether late-bound COM clients can still see these members depends on how the class is exposed, so that needs a look too. A test should check that the project compiles and that the interface no longer lists these members. It should also check that the callbacks can still be set and read through the class.